The mount-info table text that GetMountLangInfos builds comes out wrong on devices with a comma-decimal locale such as German. A trigger radius of 2.5 is written as "2,5", which makes the table source invalid. The output should always use a point as the decimal separator, whatever the machine's culture, so the generated table parses everywhere.

Right now the method builds each entry by string concatenation, appending the position's x, y and z floats and the MonutLangInfo trigger_radius directly into the string. That calls the implicit ToString, which formats with the current culture. Under de-DE this yields "2,5" and "0,5". The comma then collides with the table's own field separator, so the result is broken table source. The existing comment already admits this. mount_id is concatenated too, but it is an integer, so it carries no decimal separator. I'll leave it alone.

I'll format each float with CultureInfo.InvariantCulture at the point of concatenation. That is more local than changing the thread culture around the whole method, which would also leak state. I'll also correct the comment. The test should change CurrentCulture to de-DE, assert that the exact expected string still has points ("2.5", "0.5"), and restore the original culture in a finally block so other tests aren't affected.